When a user registers with an address that contains a double quote or a backslash, the registration request sends malformed JSON. The address is dropped into the body exactly as typed. The address should reach the server as the same text, correctly escaped, so that any address the form accepts is posted as valid JSON. A test should cover such an address.

Today the Yes handler in Register builds the request body from a template string. It replaces the placeholder @EMAIL with textBoxEmail1.Text verbatim, and a comment even says there is no escaping. A quote in the address ends the JSON string early, and a backslash starts an escape sequence, so the server receives either broken JSON or a different value. I'll pass the text through HttpUtility.JavaScriptStringEncode before it goes into the template, which means adding the System.Web using. This keeps the existing StringBuilder template and the exact body shape, so plain addresses produce byte-for-byte the same request. Swapping in a full JSON serializer would be more churn for one field. I'll update the comment to match. While I'm in this registry code, I'll also close the key we open, and close the one CreateSubKey returns, rather than leaving them to the finalizer. The same applies to another place that opens the subkey.

The existing test checks only a plain address. I'll turn it into a theory. One case is the plain address, with the expected body unchanged. The other is an address containing a quote and a backslash, where the posted body must show them as \" and \\. The masked RegisterEmail value asserted in the test stays the same for both inputs.